When the Original layer is shown in front, the notes grid lists the notes of the first detected revision. Applying an edit, undo or redo can then save and restore the wrong selection, because the grid rows are matched against the edited layer's note ids. The selection should stay on the same notes whichever layer is in front.

In the apply path, the selected note ids are read before the document changes. Each selected grid index is mapped through `document.EffectiveNoteIds`. After `RefreshEditingView`, the rows are matched against the same array to select them again. That holds only when the grid shows the effective (edited) layer. With `OriginalForeground` set, the row indexes refer to `Revisions[0].NoteIds`. Looking them up in `EffectiveNoteIds` gives ids for different notes, or can go past the end when the edited layer has fewer notes. So undo, redo and map-preserving edits restore a wrong selection, or none.

The fix is to pick the id array by `OriginalForeground` in both places: capture and restore. The index space then matches what the grid lists. I keep the rule for map-changing edits as it is, where the last edit's `ResultNoteIds` are selected. Those are edited-layer ids, so in Original-front mode they probably match no rows. That needs a look, but it is not what this change is about.

Related changes elsewhere: a new analysis now gives its revision its own `NoteMap` copy, so Original and Edited can be told apart as they are in a reopened analysis. The ghost overlay now compares with `Equals`, so an identical copy is not drawn twice.

A test should put Original in front, select some rows, do an undo and a redo, and check that the same original notes stay selected.